The widget base class is being moved out of the web widgets namespace into the core model namespace. The unqualified `AbstractWidget` references in the verification extension's parent-walking code no longer resolve to the intended type. They need to point at the relocated class so the project builds and verification keeps walking widget parents correctly.

The verification extension climbs from a widget through `GetParent()` and casts each step to `AbstractWidget`. It keeps the child as it goes so it can recognise a table's header row and find the first iterator parent. The base widget type now lives in `ServiceStudio.Model`. The code sits in `ServiceStudio.Verify.Extensions`, and its usings may bring in another `AbstractWidget`, or several with the same name. So the bare name is probably ambiguous now, or binds to the wrong type, and the `as` cast would then quietly give null and cut the walk short.

I'll spell out `ServiceStudio.Model.AbstractWidget` at each declaration and at the cast. Another way would be a using alias or a reordered using. Full qualification matches the other call sites being updated in this move, and it doesn't change how other names in the file resolve. The loop logic stays as it is. Other files that use the bare name need the same check. A test should confirm that a widget inside an iterator or table still finds the right parent.